Loading a stored certificate fails on Mono. The PFX is decrypted from its AES-encrypted base64 form, but the decrypted bytes keep zero padding after the end of the PFX data. Mono will not read a PFX that has extra bytes after its DER sequence, so the certificate never loads there. It should load on Mono the same way it does elsewhere.

The method decrypts `CertificadoCriptografado` with `_criptografiaAES.DecryptBytes` and passes the result straight to the X509Certificate2 constructor along with the decrypted password. If that throws, it sets `CertificadoX509` to null and returns false. The decrypted buffer ends in padding zeros, which Mono's PFX reader rejects as trailing data after the DER structure. Changing the AES padding mode would change how every stored certificate was encrypted, and it would probably need a look wherever `_criptografiaAES` is used. So I cut the buffer to the length the PFX declares about itself.

The outer SEQUENCE header gives that length. If the second byte is at most 0x7F, it is the content length in short form and the content starts at offset 2. If it is above 0x80, its low bits count the length bytes that follow, read big-endian, and the content starts after them. I only trim when header plus content is shorter than the buffer, and otherwise return the buffer untouched. A too-short or malformed buffer either throws inside the existing try or yields bytes the constructor rejects, so the method still returns false. A test should decrypt a padded PFX in both the short and long length forms and check that the certificate loads.